The UI code still reaches the app's shared entry point through the old `ZenranexApp` name. That name no longer fits the renamed app, and the rest of the codebase is moving to `WarcloudApp`. Product, unit, badge and NPC list rendering in this file still pulls atlases and sprite collections from `ZenranexApp.Main.Script`. The file also imports the old namespace. As a result it stays tied to the old identity and will stop compiling once that name is gone. Every reference here should go through `WarcloudApp`, and rendering behaviour should not change.

This file fills product and unit columns. It sets `_col.ProductImage.nsprite.atlas` and, in one NPC path, `tsprite.Collection` from fields on `ZenranexApp.Main.Script`. Those fields are `atlasBasecamp`, `atlasBuilding`, `atlasRank` and `collectionNPC`. The branches are: `GameItemType` products get the basecamp atlas and others get the building atlas. For gift-like entries, "badge" gets the rank atlas, the unit branch gets the building atlas, and the rest get basecamp. Unit columns use the building atlas, and the NPC column uses the NPC collection. Each choice stays exactly as it is. Only the qualifying name changes.

The need is the rename of the app's root container from `ZenranexApp` to `WarcloudApp`. The sibling files make the same swap for `Main.Script`, `UICam.mainObject`, `Common.LoginDialog` and `BC.UI.Menu`. Some of them replace `using ZenranexApp;` with `using static WarcloudApp;`, which suggests `WarcloudApp` is now a class with nested members rather than a namespace. A plain `using WarcloudApp;` would probably not compile for a type. In this file every use is already fully qualified, so I drop the `using ZenranexApp;` line and write `WarcloudApp.Main.Script...` explicitly. I add no static import. That keeps the file unambiguous, and it avoids dragging nested names like `Util` or `BC` into scope where they could clash with `UI` namespace members. The MysteryBox file shows such short names becoming reachable once a static import is added.

One risk: if anything in this file relied on an unqualified type brought in by the old `using ZenranexApp;`, removing it would break the build. I need to check the rest of the file, beyond the atlas lines, for bare names like `Util` or `Helper` that might have resolved through that import. If one did, I would qualify it explicitly rather than reintroduce an import. Other files across the project still need the same treatment, and any leftover `ZenranexApp` reference anywhere will fail compilation. A project-wide search is the real completeness check.

Testing is mostly compilation, since there is no logic change. Beyond that, a quick check in each list should confirm the same sprites appear as before. That means item products on the basecamp atlas, buildings and units on the building atlas, badges on the rank atlas, and the NPC column at the 200×130 scale with the NPC collection. That would confirm `WarcloudApp.Main.Script` exposes the same assets under the same names.